The GameContext accessors have opaque one-letter names. c() returns the camera, E() the app, g() the game mode, b() the data folder path, and so on. This makes call sites like the drag handler in PropertiesWindowBase hard to read and maintain. The accessors should carry descriptive names, with all callers updated and behaviour left as it is.

PropertiesWindowBase.onDrag converts the screen position to world space twice through GameContext.c().ScreenToWorldPoint: once for x and once for y. It then clamps x against the left and right top corners from CameraUtils, and y against the right-top and left-bottom corners. Nothing about the clamping is wrong. The problem is that c() says nothing about what it returns, and the same goes for E(), g(), b(), A() and B() elsewhere in the project. I am renaming these on GameContext to getCamera, getApp, gameMode, getDataFolderPath, addObject and setAllowDebugManagers, and every caller has to move with them. That includes the hue picker raycast, the camera aspect adjustment, the shortcut registration code and the debug checkboxes.

In this file I only swap c() for getCamera() and leave the logic alone. The second ScreenToWorldPoint call could reuse tempVec, but that is a separate cleanup and I keep this change to pure renames. Some accessors, such as D() and K(), still have short names, so I may do another pass later. Nothing here changes at runtime, so there is no new behaviour to test. The real check is that the project still compiles with no leftover references to the old names, and that dragging a properties window still clamps to the camera bounds.